Equipment enhancement is reading the LevelUp table wrongly. The table's intensifyValue for row N already holds the total bonus at +N, not the step from N-1 to N. Equipment stats are therefore inflated at high levels because the rows get summed. The intensifyRate column is a probability between 0 and 1, not a percentage. As a result the panel shows figures like "0.5%" and the success roll almost always fails. Stats, the displayed success rate and the actual chance of success should all match the table as configured.

Today UpdateBase starts per at 1 and loops from 1 up to intensifyLevel. On each pass it adds levelup[i].intensifyValue, so a +10 item gets rows 1 through 10 summed. Since each row already holds the cumulative bonus for that level, the sum double-counts, and the error grows with every level. The fix is to read only row intensifyLevel. When the level is 0 there is no row "0" to look up, so I guard it and add nothing. The inscription ×1.1, the attack and defence scaling, and the score recalculation stay as they are.

The rate problem shows up in two places in the panel method. The text prints next.intensifyRate followed by "%". The Sure handler compares Random.Range(0, 100) against intensifyRate. With a value like 0.6, the roll succeeds only when it comes up 0, roughly a 1% chance. I could switch the roll to Random.value < rate. I would rather keep the existing integer roll and scale the rate by 100 in both the display and the comparison, so the text and the roll clearly use the same number. Because the integer roll is compared against rate*100, fractional percentages get rounded up a little. That is acceptable for table values that are probably whole percents. A rate of 1 always succeeds and a rate of 0 never does, as expected. The doc comments need updating too, to say intensifyValue is per-level rather than cumulative-by-sum, and that intensifyRate is a 0–1 probability.

Scroll enhancement sets the level directly and then presumably calls UpdateBase. It should pick up the corrected bonus automatically, but the scroll path still needs a look to confirm it relies on UpdateBase and does no summing of its own. The failure drop at levels 11–15 also goes through the same stat update.

A test should pin several things. Level 0 gives per equal to 1. Level N gives 1 plus row N's value, independent of the other rows. Inscription multiplies the result by 1.1. The panel text shows a rate of 0.5 as 50%. The roll's success frequency matches the configured rate.